On Mono, ticking the MSI checkbox in the device grid does nothing useful. The Apply button stays disabled, and the change never reaches the registry. A tick should be committed right away, as it already is on .NET, so that Apply turns on and writes MSISupported.

Right now the grid depends on gridDevices_CurrentCellDirtyStateChanged to push a checkbox toggle through before the cell is left. Mono's DataGridView never raises CurrentCellDirtyStateChanged. So a tick in clmnMsiSupported stays as a pending edit, the value never changes, and Apply is never enabled. Listening for some other dirty-state signal would not help on Mono. CellContentClick does fire when the checkbox itself is clicked. In the designer file I wire gridDevices.CellContentClick to a new handler. That handler calls CommitEdit with DataGridViewDataErrorContexts.Commit, but only when e.ColumnIndex matches clmnMsiSupported. The limit and priority cells commit through their own paths and are left alone.

On .NET both events may fire. Committing a cell that is already committed is probably harmless, but I still need to check that the value-changed logic does not count the change twice. A test should simulate the content click on row 0 and assert that Apply is enabled. After Apply, MSISupported should be DWORD 1. A second tick and Apply should write 0.